When the scale connection is opened a second time while already open, a fresh, unopened serial port replaces the working one, and later polls write to and read from a dead port. The existing open connection should be kept and weight polling should keep working.

The open routine always builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits and assigns it to SerialPortCurrentInstance, but only opens it when IsOpened is false. So on a repeat call the live port is dropped and replaced by a closed one, while IsOpened still claims true. The polling code sends 0x11 through SendDataToScale and then calls ReadExisting on that instance, which probably throws on a closed port. A null instance would give a null-reference error if polling happens before any open.

I'll move the construction inside the IsOpened check so an open port is kept as is. Rebuilding and reopening would need closing the old port first, and keeping it is simpler. I'll also guard the read so it returns an empty string when the instance is null or not open. The existing whitespace check then skips the weight update. Whether SendDataToScale has a similar guard still needs a look. Tests should pin down that calling open twice keeps the same instance, and that a poll with no open port does not throw and leaves WeightOut unchanged.